The birth-point check in the Metadata code uses a throwaway local named `temp` for the monster birth point template, which makes the lookup loop harder to read. Rename it to something that says what it holds. Behaviour must stay exactly the same. This matches the naming cleanup going on in the related metadata classes.

Right now the method gets the `StageUnitMetadata` for `meta` from `stageTemplate`. If that is a `MonsterBirthPointMetadata`, it fetches a `MonsterBirthPointTemplate` by `data.TemplateID` into a local called `temp`. It then walks `temp.monsterList` and returns true when any non-null entry's `npcTemplateID` equals `this.npcTemplateID`. The name `temp` tells a reader nothing. The same kind of template is being renamed to `birthPointTemplate` in the anim-preload grouping code, so I'll use that name here too and the two places read alike.

This is only a rename. I'm keeping the null check on the template, the null check on each list entry, the index loop, and the early return exactly as they are. I'm not turning the loop into a LINQ query or a foreach, because that would widen the change past naming. No call sites or signatures change. Existing tests of the birth-point match should still pass untouched. One worth having checks that a birth point listing the target npc template returns true, and that a null entry in the list is skipped.